The end-to-end test of the COM library only checks that the drawer's transaction records reach Dataminer. Transaction records now also need to reach the QuadaNor back end. The test should prove that they arrive there at the transaction endpoint, carry the API key from the configuration and the till's MAC, and contain the transaction data.

Today TheComLibraryConnectsSellsAndCountsTheTill drives the library through a hard reset and a confirm key. It then waits until one of _backEnds.DataminerLines contains "T:M:@". That shows the records reach Dataminer, but nothing shows QuadaNor gets them. I'll enable QuadaNor in this test by calling Configure with quadanor set to true. The library should then post to the fake back end. I'll wait for an entry in _backEnds.QuadaNorPosts whose Path is "/api/transaction" and whose ApiKey is "test-key". Its Body must contain AlraTorDrawer.Drawer.Mac and "T:M:@". Checking all four fields pins down routing, authentication from config, till identity and payload together, not just that some request arrived.

One catch is that the QuadaNor sender is a BackgroundWorker that runs for the life of the process. Under xunit's synchronization context the test would wait for the worker to finish, and it never does. So I'll clear the context with SynchronizationContext.SetSynchronizationContext(null) before configuring, and comment why. I'll keep the rest of the test, the settings and query checks, as it is.